When the game calls StartConnect on the master socket, receiving begins at once. But the receive loop gives up on the first frame where the socket is not yet connected, so a connect that is still pending leaves the socket with no receive loop. Connecting should work the way the game uses it: frames keep running while the connect is in flight, then messages are sent and received. The socket test should exercise that real sequence, not a synchronous connect helper.

At present the receive coroutine yields WaitForEndOfFrame and then breaks out as soon as tcpSock is null or not Connected. Because BeginConnect is asynchronous, the first end of frame after StartConnect very likely comes before OnEndConnect fires, and the loop exits for good. I want a volatile flag that marks a pending connect. It is set just before BeginConnect and cleared once OnEndConnect finishes, on both the success path and the exception path. While the flag is set and tcpSock is non-null, the loop continues instead of breaking. I would rather skip frames than start the loop from the connect callback, because the callback runs off the main thread and the coroutine has to be driven by frames. After a failed connect the flag clears, Connected is false, and the loop still exits. The StartConnect doc comment has to say this now.

The test currently calls a Connect helper that asserts success before any frame runs, so it never covers the pending window. I'll have it listen for MasterSocketConnectResult, invoke StartConnect, and step frames until a successful result arrives. Then it asserts connected, sends LoginC2S and FamilyCreateC2S, and steps until both are received. The stepping loop becomes a shared Steps helper, bounded at 200 iterations of Engine.Step plus a 5 ms sleep, so a regression fails on the assertions and does not hang.